The datafoundation model implementation classes have setter notifications and eIsSet checks full of redundant explicit casts. Notification arguments are wrapped in casts to Notification, InternalEObject and object, and the string comparison casts the attribute name to object. The clutter makes simple EMF boilerplate hard to read and review. I want these members in this class cleaned up so the code reads like ordinary EMF-generated code. Notification type, feature IDs, old and new values, and the is-set results must all stay exactly as they are today.

In this class the attribute-name and dimension-URI setters keep the old value, assign the new one and, when eNotificationRequired() is true, send an ENotificationImpl of type 1 on feature 0 or 1. Every argument except the two integer literals is cast even though the compiler already knows its type. `this` is cast to InternalEObject, the strings are boxed to object, and the constructed notification is cast to Notification before it reaches eNotify. In eIsSet, cases 0 and 1 compare against ATTRIBUTE_NAME_EDEFAULT and DIMENSION_URI_EDEFAULT through java.lang.String.instancehelper_equals, and again the field is cast to object.

I plan to drop only the casts the compiler can infer implicitly. ENotificationImpl is assignable to Notification. The class probably implements InternalEObject through its EMF base, which the sibling classes I'm tidying the same way suggest. Strings convert to object on their own. I'll also drop the `this.` on the new-value field inside the notification, since no local shadows it there, and likewise in the equals call. I'll keep the `this.attributeName != null` branch and the nested ternary as they are to stay minimal.

The risk is overload resolution. ENotificationImpl has many constructor overloads, including boolean, int and object variants. Removing the casts must still select the (InternalEObject, int, int, Object, Object) form. With two string arguments nothing else applies, but I'll confirm the build binds the same overload. One more check: `(object)this.attributeName` and `attributeName` must refer to the same field, with no local variable of that name in those methods.

A test should set each attribute through a listener and assert the event type, feature ID and old and new values. That includes setting an equal value, which still notifies according to the existing comments. It should also confirm eIsSet treats an empty string as set and null as unset.